Cloud directory objects give wrong results for folder-style paths. For a path ending in "/", Parent returns the folder itself rather than its containing folder. For a path with no root, Root does not fall back to the folder as intended. Navigation over cloud storage needs both to be correct.

Parent currently passes _path straight to Path.GetDirectoryName. Cloud folder keys usually end in a slash, and GetDirectoryName on "a/b/" returns "a/b", so the "parent" is the same folder. The fix is to trim trailing '/' before taking the directory name. Trimming every trailing slash also handles doubled slashes. I keep the existing null check. A bare "/" trims to an empty string, and what GetDirectoryName does with that still needs a look. The AWS directory class has the same Parent logic, so it gets the same trim.

Root tries to use the folder itself when the path has no root, but it relies on ??. GetPathRoot probably returns an empty string, not null, for relative paths, so the fallback never fires and an empty path reaches DirectoryInfo.New. I check with string.IsNullOrEmpty instead. Tests should cover the parent of "a/b/" resolving to "a", and the root of a relative path resolving to the path itself.